Every caller that looks up an instrument in the session's instrument cache casts the result of `UserSession.Current.GetInstrumentCache()` to the concrete `App.DataSource.InstrumentCache` first. This ties charting and drawing code to one implementation. Callers should work against whatever cache the session returns, with lookups behaving as before.

In the drag-and-drop handler of this file, both paths cast to `App.DataSource.InstrumentCache` and then call `FindInstrument` with an `InstrumentDescription`. One path reads it from `array[0]` and the other from `e.Data`. The same pattern repeats in many charting, cumulative-chart and drawing files, including a `GetInstrumentByIds` call. The cast exists only because the lookup methods are reachable through the concrete class. Any other cache implementation would throw `InvalidCastException` here. Nearby code already calls `GetInstrumentsByTradableId` on the uncast return value, which suggests the interface is the intended surface. I would rather not add a safe `as` cast with a null check at each site. That would spread the coupling and quietly skip the lookup.

So the interface returned by `GetInstrumentCache()` needs `FindInstrument(InstrumentDescription)` and `GetInstrumentByIds`, and the call sites drop the cast. A separate file also drops a `(DrawMode)` cast on `drawParams.Properties[RenderKey.Coloring]`, which probably depends on that dictionary's value type. That still needs a look. Tests should confirm the same instrument comes back, or null, for known and unknown descriptions. They should also check that a non-concrete cache works through these paths.